The default-format replacer, which handles functions that take a format argument, records its migration status and warning placement through older conventions. It marks the original node as Partial and places its warnings through a global default comment position. The related replacers now use a single status for rewrites and put warnings explicitly above the node. This replacer should do the same, so that assessment reports and output comments stay consistent across replacers. It should also stop depending on configuration and constant namespaces it no longer needs.

The entry point of BaseDefaultFormatTypeReplacer casts ctx.OriginalNode to ISqlNodeWithSignature and calls SetMigrationStatus with FunctionMigrationStatus.Partial. If the format argument is not a literal, it adds an UnquotedFormat EWI naming FormatParameter. AddEwi is the other path that emits warnings. Both pass DefaultCommentPos, which comes in through the static import of Miberia.Snow.Constants.Globals. The sibling replacers are moving away from the separate Partial and EquivalentExists statuses to Transformation, and away from ad hoc positions to explicit ones such as CommentPos.Above. This class is the odd one out.

I'll switch the status to Transformation and pass CommentPos.Above directly at both call sites. AddEwi already notes that the comment goes before the node, so Above matches what the method says it does. Once DefaultCommentPos is no longer used, the Globals static import can go. So can the Config, ConversionProperties and EwiMessages.core usings, which look unused here, though I'll let the compiler confirm that. I could instead redefine DefaultCommentPos as Above, but that global may feed other callers. Making the position explicit in each replacer is clearer and matches the other files.

Edge cases: the non-literal format path and the literal path must both get the new position. The status is set before either branch, so it is always Transformation even when only a warning is emitted. Tests should assert that the recorded migration status is Transformation, and that UnquotedFormat and the format-specific EWIs render above the node for both a literal and a non-literal format argument.